After the using block has already disposed the zip input stream, the extraction routine calls Close on it a second time and silently swallows any exception. This is redundant and hides errors. The stream should be released exactly once, with no leftover cleanup code.

Right now the method declares zipInputStream as null outside the block, assigns it in the using header, and reads entries in a loop. Once the using block exits, the stream is already disposed. A try block then calls zipInputStream.Close() again, and its catch drops the exception into an unused message local. That second close does nothing useful. Its catch would also hide any failure there, and the outer variable stays in scope after disposal, which invites misuse. I'll declare the stream inside the using statement itself, so its lifetime matches the block, and I'll delete the trailing try/catch.

I'm keeping the using block rather than moving to an explicit try/finally Close, because using already covers the exception path. The zipEntry variable, the loop body and the Thread.Sleep(20) call stay as they are. The comment above the Substring line points out that the Substring on LastIndexOf('/') can throw. This cleanup leaves that behaviour alone.

A test only needs to confirm that extracting a valid archive still writes the same entries and leaves the file unlocked afterwards.